In the generated Word report, images and links inside the HTML chunks that point to the server root ("/...") do not resolve, so pictures and hyperlinks come out broken. They should resolve against the server the report was built from. The reviewer, approval-signature and report-repository sections of the signature part also need to be produced through the helpers the rest of the report builder now uses. Those helpers take the builder and data directly rather than by reference.

When each HTML chunk is turned into a Word document, the code passes `mPersistenceServer.ServerSettings.Name` as the server argument of `HTMLToWordConverter.ConvertHtmlToDoc`. That argument is not a label. The converter rewrites every `src="/` and `href="/` not followed by a second slash into an absolute address by prefixing it with the server string, trimmed of a trailing slash. A display name therefore turns root-relative links into nonsense. The correct value is the server address held in the settings under `SetServerUri`, so I read it with `Convert.ToString`. If that entry is null, the result is an empty string and the converter leaves the HTML alone instead of prefixing garbage. Both branches need the same fix: the one for `CONST_HTML_TABLE` chunks, which passes the builder-formatting flag, and the default branch.

In the signature block, the three sections are built by helpers that take `ref` arguments. The approval one also threads `reviewReportApprovalSignatureSummary` through. I switch to the by-value helpers that take the `DocumentBuilder`, `responseSignature` and `serverElements`. For the repository section they also take `smartReportDataSource` and the `true` flag. The order stays reviewers, approvals, repository, after the cell width of 160 is set. I still need to check whether anything downstream reads the summary variable, which these calls no longer fill. A test should check two things. First, a chunk containing a root-relative image comes out with the configured server URI prefixed, while protocol-relative "//" links stay untouched. Second, the three sections still appear in the same order.